The class that carries one argument set for the video conversion tool, and that every archive pack builder returns from GenerateArguments, is named MmpegArgument. The tool it drives is ffmpeg, so "Mmpeg" is a misspelling. It makes the code harder to search and read, and it spreads into signatures, local names and docs across all the builders. The type and every reference to it should be spelled after ffmpeg. The argument strings and the output, temp and child file structure the builders produce must not change.

Today the abstract builder declares GenerateArguments as returning IEnumerable<MmpegArgument>, and each concrete builder overrides it. The one I'm working in groups IRecordFile records and PackFragments per channel. It then produces either one output per fragment (GenerateArgumentsInSeveralFile) or one combined output per channel (GenerateArgumentsInOneFile). To get there it builds a chain of child arguments: a remux pack step, a cut step with -ss, -t and -vcodec copy, and a concat step that joins two or more paths with "-i \"concat:...\" -codec copy". Each of these helpers returns or collects MmpegArgument instances. The parent argument is built with an empty args string, the last packed file and the final file name.

Nothing is broken at run time. The problem is the name. The class represents an ffmpeg invocation, and "Mmpeg" is simply wrong. Because the type appears in the return type of the shared abstract method, the misspelling runs through every builder's override, every helper signature, every `new List<...>()` for child chains and the XML docs on the type. One builder also names a local `mmpegArgumentStrCollection` after it.

I'm doing a straight rename of the type and all its references, not keeping the old name as an obsolete subclass or a using alias. An alias would leave two names for one concept. A subclass wouldn't work cleanly either, since the type holds a `List<T>` of itself for children and the abstract method's return type would still need choosing. The type lives inside the business-logic archive namespace next to its builders, so a full rename is practical. While I'm at it, I'll rename the local collection in the event-based builder to match, so the old spelling doesn't survive in identifiers.

The rename must not touch behaviour. All constructor overloads keep their parameter lists: (args, tempFile, file, child), (args, tempFile, file, isNeedExports, isDeleteInputFile), (args, file) and the error-marker (bool) form. Call sites keep passing the same values, including `false` for isNeedExports in the cut and pack helpers. The argument string literals stay byte-for-byte the same. So do the lazy `yield return` structure and the cancellation checks. I still need to look at the code that consumes these objects, probably a runner that walks Child and deletes TempFile entries. I also need to check whether anything refers to the type by name through reflection, logging or persisted state, since a rename there would not be caught by the compiler.

Beyond this file, the other builders need matching updates: the device-record builder, the event-based builder, the downloaded-record builder and the abstract base. So does the class file itself, which should be renamed to match the type. Any test projects or other assemblies that construct or inspect the type need a look too. The compiler will flag most of them, but text in comments or docs that mentions the old name will not be flagged, so I'll search for "Mmpeg" across the project afterwards.

For tests, compilation is the main guard. Beyond that, I want a check that a sample pack produces the same argument sets as before. In the several-file mode, each fragment's parent argument should have an empty args string and the expected output file name, and its child chain should contain the pack, cut and concat arguments with unchanged strings. In one-file mode, the children should keep accumulating across fragments of a channel. The error-marker argument from the downloaded-record builder should still report HasError.